In the preview-spawning code, the variable that holds the result of Camera.main.ScreenPointToRay is called screenPosition. It actually holds a ray, not a position, so the name misleads anyone reading the raycast logic. It should be renamed to say what it is. Behaviour must stay exactly the same.

The code builds a ground plane with Vector3.up through the origin. It passes the button's transform position to ScreenPointToRay and stores the result in screenPosition. That variable is then handed to groundPlane.Raycast and used with GetPoint(distance) to place the instantiated body. The name says "position", but the value is a Ray. That invites confusion with the input, which really is treated as a screen position. It also hides the fact that GetPoint walks along a ray. Calling it ray fixes that without touching any logic. Raycast, GetPoint, Instantiate and the SetParent to the button all stay as they are.

The shop's preview code follows the same ScreenPointToRay, Raycast, GetPoint pattern with the same misleading name. I'll rename it there too so the two stay consistent. This is a pure rename, so no new test is needed. The existing behaviour still applies: the preview spawns where the ray hits the plane, and nothing happens when the ray misses.